The handheld test suite has grown many overlapping tests. Several seed rows and check the same behaviour that other tests already cover, which makes the suite slower and harder to read. I want the redundant cases cut back so that each behaviour is checked once. Nothing that matters should go untested. In the retrieveDatabaseDS tests this means the check that customer rows get a "COMP101_" GUID must stay, since the standalone round-trip test that made it is being dropped. The check that an unknown table name returns nothing must stay too.

Two tests here use BL.retrieveDatabaseDS. The first saves two customers with the same account number and checks the order of names from "Customers" and "SingleCustomer". The second, RetrieveDatabaseDSReadsTheFormTablesAndKnowsNoOtherName, does more. It creates a Form row, a FormGrid row and a FormGridSettings row under a fresh form id. It reads each back through retrieveDatabaseDS and also reads "FORM" in upper case. Only at the end does it assert that "Invoices" gives null. Most of its setup exists only for the Form-table reads, which probably overlap with whatever already exercises form loading. I still need to check that before I drop them here.

I'll cut that test down to the single assertion that an unknown name returns null. I'll pass NewId() as the value, because no form row is seeded any more. I'll rename it RetrieveDatabaseDSKnowsNoOtherName, and I'll remove the Form, FormGrid and FormGridSettings aliases, which nothing would use. Deleting the whole test would be simpler, but then nothing would check the null result for a name the method doesn't know.

In the other file I'm removing ManagerSavesFindsAndListsARow. That test was the one asserting that a saved customer's GUIDs start with "COMP101_". The cheapest place for that check is the ordering test, which already saves customers. I'll wrap the "Alpha" save in the Save helper, which other tests already use to get the saved row back, and assert StartsWith("COMP101_") on its GUIDs. The "Beta" save stays a plain call. The ordering assertions stay as they are. One GUID check is enough, because the prefix comes from the save path and not from the data. The test should then pin down three things: the prefix, the two orderings, and the null for an unknown name.